When an attribute is upgraded, the analytics event "{attributeName}Upgrade" is meant to carry the new level as its label. Today the label it records is not the level, so the upgrade analytics are useless. The label should be the level text the player sees.

There are two places where an upgrade completes, and both send TMonoSingleton<DataAnalysisMgr>.S.CustomEvent with an event id built from m_data.GetData().attributeName. In both, the label is m_Level.ToString(). m_Level is the level UI Text component, not a string or a number. Calling ToString on a Unity component probably gives its object description (name and type) rather than its contents. DataAnalysisMgr.CustomEvent only logs "CustomEvent {0}: {1}" with the label, so that log ends up with a meaningless label.

The fix is to pass m_Level.text in both places, which gives exactly what the player sees. Reading m_data.GetLevel() would be the other obvious choice. However, I still need to check whether m_Level is refreshed before or after these calls. If it is refreshed afterwards, the label would be the old level. A test should check that the logged label equals the displayed level string after an upgrade.